Vertex data slots in the primitive class are referred to everywhere by bare numbers 0 to 4: texture coordinates, colours, normals, positions and indices. The same goes for the slot count, 5. The only key is a doc comment. Callers outside the class are no better off. The FX quad code passes 3 to bufferSubData and notes that it is only assumed to mean positions. Another class reads slot 4 for indices. I want these slots addressable by name, both inside the class and from callers, so intent is clear and mistakes are harder. Behaviour must not change.

Right now the class keeps its vertex data in `mData`, an array of five `ArrayBuffer` slots. A parallel `dg` byte array holds each slot's upload state: 0 clean, 2 needs a new GPU buffer, 1 needs a refill. Both arrays are sized with a literal 5. Every access uses a literal index. `setData(3, …)` means positions, `setData(4, …)` means indices, and `dg[3] |= 1` marks positions dirty after a rotate, scale or translate. The loops in `draw` and the clone run `bt < 5`. `setData` decides whether to update `mCInd` by testing `bt == 4`. The mapping lives in one summary comment, and everything else relies on the reader remembering it.

This is more than a style problem, because the numbers leak out of the class. The FX code calls `bufferSubData(3, 0, …)` with a comment that the 3 is passed "on the assumption" that it selects positions. Another method casts `mData[4].ary()` to `ushort[]`. If anyone misreads the order, the wrong buffer gets overwritten or the wrong array gets cast, and nothing catches it at compile time. The fix is to give each slot, and the slot count, a name that callers can use as well, for example `Primitive.POSITION` from the FX code.

I plan to use integer constants rather than an enum. The public surface already takes a plain int. Examples are `setData<T>(int bt, …)`, `createBuffer<T>(int bt, int len)`, and probably `bufferSubData` too. The slots index arrays directly, and `bt` is looped over as an int. An enum would force casts at every array access and would change public signatures for no real gain. Constants keep all signatures as they are. They also have to be usable in the field initializers `new ArrayBuffer[TYPE_MAX]` and `new byte[TYPE_MAX]`, so they must be static. They need to be visible unqualified here and as `Primitive.POSITION` from the FX code. That probably means they belong on the `Primitive` base class, and I need to check that this class really derives from it.

The values must stay exactly as they are: TEXCOORD 0, COLOR 1, NORMAL 2, POSITION 3, INDICES 4, TYPE_MAX 5. The draw loop and any shader-attribute binding probably depend on that order, so this is renaming only. Some behaviour is kept deliberately and only relabelled. The clone still assumes every slot is non-null and throws otherwise. It still marks positions and indices with 2 unconditionally, and the other three only when their length is non-zero. `add` still reads the vertex count and index start before growing the arrays. `dg[POSITION]` is still OR'd with 1 so that a pending 2 survives. The local `bt` in `add` becomes `INDICES` rather than 4.

Beyond this class, I need to replace the 3 in both `bufferSubData` calls in the FX quad's `rectZ` with the named constant and drop the hedging comment. I also need to replace `mData[4]` in the class that prints the first indices. After that I should search the project for any other `setData`, `createBuffer`, `bufferSubData` or `mData[` call that still passes a bare number.

A test should pin down that nothing moved. One check is that the constants have the documented values and that TYPE_MAX equals the array length. Another is that building a rect yields the same slot contents as before, with `mCInd` equal to 6. A third is that setting index data via `setData(INDICES, …)` updates `mCInd`, while other slots leave it alone. The last is that a clone marks POSITION and INDICES with 2 and the optional slots only when they are non-empty.